Layout bounds and draw bounds on a diagram element share one "already computed" state. Whichever of the two is computed first blocks the other from ever being computed. In the usual case layout bounds are asked for first, and after that the draw bounds stay stale or empty. Calling the method that is meant to ensure draw bounds does nothing in that case. Rendering and hit-testing that rely on draw bounds then go wrong. I want each rectangle to be computed independently on first request, so that asking for one never stops the other from being filled in.

Right now the element caches two rectangles, layoutBounds and drawBounds, and one private boolean, boundsValid, guards both. GetLayoutBounds recomputes only while boundsValid is false. GetDrawBounds and EnsureDrawBounds check that same flag before they call ComputeDrawBounds. ComputeDrawBounds sets boundsValid to true at the end of its flag-1220 branch. The existing comments admit the consequence: once either compute method has run, neither getter recomputes. So if layout bounds are computed first, drawBounds keeps whatever it held before, often an empty rectangle. EnsureDrawBounds becomes a no-op. The cause is that one validity bit is doing the work of two.

The fix I want is a separate drawBoundsValid field. GetDrawBounds and EnsureDrawBounds should check it, and ComputeDrawBounds should set it in place of boundsValid. boundsValid then belongs only to layout bounds. I could make each getter compute both rectangles together, but that would run the draw computation on every layout request. It would also pull flag-1220 behaviour into the layout path. Another option is to drop caching for draw bounds, but that changes cost for every caller. Two independent flags keep the existing lazy pattern and only correct what each flag stands for. I also need to rewrite the doc comments on the field, on GetLayoutBounds, GetDrawBounds and EnsureDrawBounds, and on ComputeDrawBounds so they describe the two flags.

Some edge cases stay as they are. ComputeDrawBounds still works only under flag 1220. Without that flag, drawBoundsValid stays false and drawBounds is unchanged. Every call to GetDrawBounds will then re-enter ComputeDrawBounds and return the stored rectangle, which is empty if nothing has set it. That matches the documented behaviour and is cheap because the method exits straight away. Setters such as SetWidth or SetLeft clear neither flag, and the offset code shifts layoutBounds directly without touching validity. I am not changing invalidation here. I should still check whether anything else in the project reads or resets boundsValid with draw bounds in mind. Anything that resets it probably needs to reset drawBoundsValid too.

A test should create an element with flag 1220 set and call GetLayoutBounds first. It should then check that GetDrawBounds returns a computed, non-empty rectangle rather than the default. It should also check the reverse order: after GetDrawBounds, GetLayoutBounds still computes layout bounds. A third case should confirm that EnsureDrawBounds fills drawBounds after layout bounds already exist. Without flag 1220, drawBounds should stay untouched.